The production export path in the WPF app calls the white-ink TIFF generator through a method named `GenerateSpotTiffTest`. The name makes it look like a test helper, but it is the real routine that builds every spot-colour TIFF. A sibling mask routine has the same kind of problem: `GenerateGlossMask2` says nothing about how it differs from `GenerateGlossMask`. Both names mislead anyone reading or extending the export code. I want these methods to carry names that describe what they do, with every caller and the tests updated, so that behaviour stays exactly the same.

In the export routine, every branch ends in `WhiteTIFF.GenerateSpotTiffTest`. This covers gloss with an added layer, gloss alone, oil painting, texture with a second gloss layer, texture alone with opacity 30, the black-texture-plus-gloss case, and the fallback that uses `blackPath`. Each call passes base name, texture or black path, an optional second white layer, output path, the two opacities and `alphaData`. Despite its name, this is the only generator. It writes CMYK, reads it back, scales it by transparency and appends one or two white samples. The "Test" suffix is simply wrong. `GenerateGlossMask2` is used only when auto-reduce is on. It marks every pixel within tolerance of the seed colour, whether or not it is connected to the seed, so `GenerateGlossMaskByColor` says what it actually does.

I'm renaming rather than adding a well-named wrapper around the old method. A wrapper would leave two names for one routine, and the misleading one would keep spreading. Every call in this file just swaps the name. The arguments, including the literal 30 in the texture-only branch and the conditional `settings.TextureAddGloss2 ? blackPath : null`, stay exactly as they are, so output cannot change. The signature and its defaults (TextureOpacity 0.0, TextureOpacity2 30.0, alphaChannel null) carry over unchanged.

Other places need updating too. The method declarations in `WhiteTIFF` change, along with the header comment and the remarks in the doc comments that mention the old name, such as the scanline-layout note and the `GenerateGrayTiff` summary. The gloss-mask toggle handler changes, and so do the imaging tests. Anything else that calls either old name, such as other windows or scripts, probably needs a search, because a missed caller would only show up as a build error. The existing tests should keep pinning the same behaviour under the new names: one- and two-white-layer output samples, the exception for a mismatched white image size, the colour-mask results at the seed and unconnected same-colour points, and the `ArgumentException` for an out-of-range seed.